The provider-info builders in this view model use local names that are misspelled or meaningless: carePalns, goalNotesSelve, carePalnsSelve, visitInstructionsSelves, visitSelve, goalsSelve, servicesSelve and their "...SelvesFirst" variants. Anyone reading this code has to guess what "Selve" means and notice that "Palns" is a typo. Since the logic here picks the oldest entry and filters by date, it is easy to misread. I want these locals to have clear English names that say what they hold, with no change at all to behaviour, so later changes to these builders are easier to review.

Today the code builds ProviderUnitInfo items per provider in a few places. In one place it filters CarePlans by Provider, sorts by DateLocalize and wraps the whole list. In another, for the login provider, it copies InUnitGoalNotes, InUnitCarePlans and InUnitVisitInstructions into fresh lists, sorts them ascending by DateLocalize, and takes one entry. For goal notes and care plans that entry is the first one whose ItemDate equals FMDateTime.Freeze.FMNow.ToString(). For visit instructions it is simply the first after sorting. A third loop does the same "sort, then keep the first" for visit instructions, goal notes, care plans and services, and services sort by ServiceWhen. The behaviour is fine. The names are the problem.

"Selve" doesn't mean anything I can tie to the code. As far as I can tell it just marks "the sorted copy", and "Palns" is a typo for "Plans". These locals sit beside the properties they come from, so a reader has to work out which list is which. I'll name each local for its role. The sorted working copies become sortedGoalNotes, sortedCarePlans, sortedVisitInstructions and sortedServices. The picked elements become firstCarePlan, firstGoalNote, firstVisitInstruction and firstService. The per-provider list that feeds InUnitCarePlans becomes providerCarePlans.

I'm only renaming here. I'm not moving to OrderBy/Where chains, even though the pattern almost asks for it. List.Sort is unstable and OrderBy is stable, so entries with equal DateLocalize could end up with a different "first" entry. That is a real behaviour change and doesn't belong in a rename. Pulling the repeated sort-then-first blocks into a shared helper is also tempting, but the date filter on goal notes and care plans differs from the unfiltered visit instructions and services. A helper would have to carry that difference, and that's more than this task needs. The existing comments describe that exact logic and stay accurate.

I need to check scope with the new names. In the login-provider getter I reuse sortedGoalNotes, sortedCarePlans and sortedVisitInstructions, and the loop in the other member uses the same names. Each lives in its own method or block, so there's no clash. Inside the loop, each name is declared once per iteration. I'll leave goalNotesFirst and visitInstructionsFirst in the getter as they are, since they already read clearly. The same cleanup is going on in neighbouring view models and the model layer (vin, okcMVM, dlgr, pldms, piders, viZsit, stqrs), so I'll keep to the same style: descriptive names, no logic changes. One doc comment mentions piders[3], and it has to follow the rename so the comment still matches the code.

Beyond that, nothing outside this file needs to change. These are all locals, so no binding, property or public member is affected. A rebuild confirms that every reference was updated, because any leftover old name fails to compile.

For tests, the useful thing is to pin current behaviour so a later refactor can't shift it unnoticed. Given a provider with several care plans and goal notes at different DateLocalize values, where only some have ItemDate equal to the frozen FMNow string, the login-provider info should hold at most one of each. That entry should be the earliest matching entry, and the visit instruction should be the earliest regardless of date. In the per-provider loop, each collection should hold exactly the oldest item, or be empty when the provider has none, and services should be ordered by ServiceWhen.